Several helper methods in the model layer use parameter names that say nothing about what they hold. SendStudentById and SendParentById take an array called str1 that actually holds student ids, and GetStudentNameById takes a plain p. This makes the methods harder to read and easy to misuse. The names should describe their contents, and the XML doc comment should match. Behaviour and call signatures by position must not change.

SendStudentById and SendParentById loop over a string array named str1. Each entry goes through Convert.ToInt32 and DB.Students.Find. The method then uses either the mobile number or the email (or the father's mobile or email), depending on flag. The doc comment already says the parameter holds ids of students, but the name str1 hides that. GetStudentNameById looks up a Students row by Id and returns UserName, and its argument is just p. The fix is a pure rename: str1 becomes ids, and p becomes studentId. The param tag is updated so the documentation still refers to a real parameter. Without that update the compiler probably warns about a mismatched param name.

I am not changing the flag argument or the loop structure. Any cleanup there would change behaviour, and this task is only about readability. C# callers pass these arguments by position, so nothing else has to change. I should still search for named-argument calls such as str1: or p:, because those would break. Related model classes have the same problem, for example SendEmployeeById, GetTeacherNameById and GetRouteNameById, and they get the same treatment for consistency. No new test is needed beyond confirming the build passes. Existing sends and name lookups should behave exactly as before for valid and missing ids.